Two settings do not survive a round trip. Assigning a saved SD card drive letter never selects that drive, so the choice is lost. On systems whose locale uses a comma as the decimal separator, the video frame rate is read, written or passed to the encoder wrongly. Both should work the same on every machine.

The SD card property's getter trims the trailing ":\" from the selected drive and returns just the letter. The setter then looks for that bare value in cbbSD.Items. The list holds full roots, so the lookup never matches and the assignment is silently ignored. I'm keeping the existing rule that unknown values leave the current selection alone. The setter only needs to add ":\" back before both the Contains check and the assignment. Changing the getter instead would break whatever already consumes the bare letter.

VideoFrameRate uses float.Parse and ToString("0.##") with the current culture. The combo's entries probably use a dot, so under a comma locale parsing either throws or misreads, and the setter produces a string that matches no entry. I'll pass CultureInfo.InvariantCulture to both calls. The ffmpeg argument formatting elsewhere needs the same treatment so the rate reaches the encoder with a dot.

Tests should cover two things. First, assigning a drive letter taken from the getter reselects the same drive. Second, under a comma-decimal culture, getting and setting each listed frame rate round-trips exactly.